The null-value replacement formatter names its locals `input1` and `s1`, which say nothing about what they hold and make the split-and-replace loop harder to follow than it needs to be. Give them descriptive names so the code reads clearly. The formatter's output must not change at all.

The formatter splits `input` on `System.Environment.NewLine` with `RemoveEmptyEntries`, so blank rows disappear. It then appends the first line untouched when `_skipHeader` is set and the array is non-empty. Every remaining line, starting at `startAt`, goes through `ReplaceCaseInsensitive` once per entry in `_replacementSearchStrings` with an empty replacement before being appended. The names `input1` for the split array and `s1` for the current line are opaque, so I rename them to `lines` and `line`. I leave `s` for the builder alone to keep the edit narrow, though it is just as vague. This is purely a rename, so the split options, the header pass-through, the loop bounds and the replacement order all stay exactly as they are. The nearby comments already talk about lines, so they still fit.

Nothing outside this method refers to these locals, so no callers need to change. A similar rename of `state1` is happening in a view model, but that is separate. Existing tests should pass unchanged. If coverage is thin, I would pin down the cases most at risk from a careless edit. One is a header row containing "null" surviving when `_skipHeader` is true. Another is blank lines being dropped. A third is mixed-case search strings being removed from data rows.